In the effect-spawning code that runs when an object is hit or destroyed, the cloned effect objects are both held in a local called `so`. That name says nothing about what the variable holds, and both branches use the same name. The hit and destruction clones should have names that say what they are, so the code is easier to read and to keep consistent with the matching code elsewhere in the project.

On destruction, the current code clones `_destructionEffect` as a `T2DSceneObject`, sets its position to `_sceneObject.Position` and registers it with `TorqueObjectDatabase`. On a hit, it does the same with `_hitEffect` and then mounts the clone on `_sceneObject` with tracking on. Both clones go into a local named `so`. The same pattern appears in other components under names like `damageE` and `astObject`, which are just as unclear, and those probably get the same treatment. I'll name the locals `destructionInstance` and `hitInstance` so they read the same everywhere.

This is a rename only. The null checks, the `Clone() as T2DSceneObject` cast, the position copy, the registration order and the `Mount(_sceneObject, null, true)` call all stay as they are. Each name is scoped to its own block, so there is no clash. No new test is needed beyond confirming the project builds and that hits and destructions still spawn their effects, with the hit effect still following the ship.